In BaseBoss1 some local variables and one field have vague names that make the code hard to follow. The field `bulletPos` looks like a position but is really a toggle. `tempPos`, `g` and `temp` say nothing about what they hold. The names should describe what each value is. Behaviour must not change: the boss still alternates its shots between the two muzzles and spawns the tail strike in the same place.

The boolean field `bulletPos` sits next to the transforms `bulletPos1` and `bulletPos2`, so it reads like a third position. In fact `Shoot` uses it only as a flip-flop. When it is true, the shot comes from `bulletPos1` and the flag is set to false. Otherwise the shot comes from `bulletPos2` and the flag is set to true. Renaming it `shootFromPos1` states that meaning directly. In the same spirit, `temp` in `Shoot` becomes `shotPos`. In the tail-attack branch, `tempPos` becomes `spawnPos` (the player's x with `tailSpawnY`) and `g` becomes `strike`, which matches the existing comment about the strike reporting back to the boss.

This is a pure rename, so the logic, the branch order and the initial value of the field (default false, so the first shot still comes from `bulletPos2`) stay exactly as they are. The field is private, so Unity serialization isn't affected. I should still check whether anything else in the class refers to `bulletPos`. The pattern matters most, though, so a quick playtest should confirm that shots still alternate starting from the second muzzle and that tail strikes still spawn under the player.